The keyboard handler for audio playback spells the Ctrl+Home and Ctrl+End shortcuts as odd combinations of Space and mouse-button flags. It needs a comment to explain that these match Home and End. The tag-type switch also tests bare numbers 0, 1 and 2. Both places are hard to read and easy to break. They should state their meaning directly, with no change in behaviour.

In the key-handling switch, the go-to-start case is written as Keys.Control | Keys.Space | Keys.MButton. The go-to-end case is Keys.Control | Keys.Space | Keys.LButton | Keys.RButton. The comment above them says Space|MButton has the value of Home and Space|LButton|RButton has the value of End. So these work, but only by accident of the flag values. I'll write them as Keys.Control | Keys.Home and Keys.Control | Keys.End. Those keep the same numeric values, so the compiled case labels don't change, and the comment can go. A test should check that Ctrl+Home still fires FireAudioPlaybackEvent with goToStart and Ctrl+End with goToEnd. It should also check that plain Home or End don't hit those cases.

In the switch on tvt.TagTypeID, the cases 0, 1 and 2 map to eTagType.Mandatory, Optional and New. I'll replace the literals with the cast enum members, (int)eTagType.X. That way the case label matches the value assigned to tagType inside it. This relies on the enum values being 0, 1 and 2, which I need to confirm in the eTagType definition before making the edit. If they differ, the mapping would silently change. A test that loads each tag type ID and checks that it lands in ucTagsMandatory, ucTagsOptional or ucTagsNew pins that down.